The test files for the game carry bookkeeping labels in their comments, such as "issue 3", "issue 6", "issue 23", "slip S6" and "slip S7". These mean nothing to a reader who has only the code. The comments should instead say in plain words what each test section covers, or what behaviour a test pins down. That way the tests read as documentation of the game's behaviour and not as references to outside tracking.

In the world tests the section headers read "issue 3: the level", "issue 6: planets and shots" and a bare "issue 23". The comments in the save/load checks and in TheTopPlayersFinishedModulePicksAUnitToBuild point to "slip S6" and "slip S7". The input tests' summary mentions "issue 5", and the routes and formations summary mentions "issue 4". None of these labels explains anything by itself. The "issue 23" header is the worst, because it names no topic at all.

I'm only rewording comments, so test behaviour doesn't change. Where a label sits next to a topic I drop the label and keep the topic: "the level", "planets and shots", and the two summaries. The "issue 23" section holds ACapturedNeutralStarsShieldsTakeTheNewOwnersColour, so I'll call it "a captured star".

The slip comments need more care, because each one describes a defect. If I only strip the label, the sentence may read as stale or wrong. The old S6 comment in the top-player test says unitBuildable held only players 0..players-1. That is past tense for a bug the test guards against. I'll restate it as the behaviour the test expects: unitBuildable holds the top player too, not only players 0..players-1. The S7 and S6 notes in the save/load test already describe correct behaviour (harvesters back with their refinery, buildable units saved and loaded), so there I just remove the tag. Afterwards I should search the test tree for any remaining "issue" or "slip" references. Nothing new needs testing, but the suite should still build and pass unchanged.